Several designer text-box handlers are wired to the Leave event but are named as if they handled TextChanged or MouseLeave. Readers then misjudge when validation runs, and the doc comments have to explain the mismatch. The handler names should match the event that actually fires them.

In this file, txtXMinorTick_TextChanged, txtYMinorTick_TextChanged and txtZMinorTick_TextChanged each carry a summary saying they run on Leave or when the box loses focus, and the X summary adds that this is not on every keystroke. The names say the opposite. The designer code hooks txtYMinorTick.Leave to the _TextChanged method, so the name is wrong and behaviour is fine. I only rename, to _Leave. The bodies stay as they are, including the rewrite of an empty box to "0" and the clamping of negative counts to 0. I don't rewire anything to TextChanged, because per-keystroke validation would fight the user mid-edit.

Each rename needs its Leave += subscription in the designer file updated in step, or the project won't compile. Some handlers, like txtPieAxis3DRotation, live in other files with their own wiring. The same pass covers the two MouseLeave-named material handlers and sibling boxes across the wizard pages. Comments that refer to old names, such as the slider Scroll summaries, need updating too. One case still needs a look: the comment on txtTextureImageFile says "every keystroke". Tests should confirm the handlers still fire on focus loss, not while typing, with the same clamping and messages.